When a hotspot label is set to flip horizontally and also follows its world-space hotspot in screen space, the flip does not hold once the label is open. Each frame the label box is placed by the screen-edge rules alone, so it snaps back to its unflipped side. A label meant to sit on the left of its hotspot jumps to the right as soon as the follower starts updating. The flip setting should be honoured in screen-space follow mode too. The box should stay mirrored to the other side of the line, including when it switches sides at the right-hand or vertical screen edges.

The per-frame Update method runs only when WorldSpaceHotspotFollowerInScreenspace is set, the label IsOpen, and hasBeenOpened is true. It picks one of four cases from IsAtVerticalScreenEdge and IsAtRightHandScreenEdge. In each case it sets the label button's local x to plus or minus half of its RectTransform sizeDelta width. The sign is negative at the right-hand edge and positive otherwise. It sets the y to manipulatedReverseButtonHeight or manipulatedButtonHeight, and it sets the second line point's y to plus or minus LinePosition. None of this looks at flipLabelHorizontal. So a flipped label, which is presumably placed on the opposite side when it opens, is overwritten on the very next frame with the unflipped sign.

The smallest correct fix is a sign multiplier. I compute a flip factor once per frame, -1 when flipLabelHorizontal is set and 1 otherwise, and multiply the x offset by it in all four branches. That keeps the edge logic intact. A flipped label still moves to the other side when the follower reaches the right-hand edge; it just starts from the mirrored side. I could instead duplicate the branches for the flipped case, but that would double the code and make the four cases easy to get out of step. I leave the line endpoint and the vertical heights alone, because flipping is horizontal only.

For edge cases: with no flip the numbers must match today's exactly, and the factor of 1 guarantees that. With the flip set and the follower not at the right-hand edge, the box centre should end up at minus half its width. At the right-hand edge it should end up at plus half its width. The method's doc comment states the right-edge value of -125, so I will add that it becomes 125 when the label is flipped.

A test should load the scene and set flipLabelHorizontal and WorldSpaceHotspotFollowerInScreenspace on a label. It should open the label through its hotspot click and let the open animation and some Update frames run. Then it should assert that the label box's local x equals minus half its sizeDelta width. That shows the per-frame placement no longer undoes the flip.